The assessment tests cannot answer a question the way a user would. The option views for fill-in-the-blanks, multiple choice and multi-select, and the rows on the final score screen, are built in code and have no ids. So the screen dump does not show them, and the script's tap command cannot reach them. The tests get round this by finding the container and clicking a child directly. That skips the checks a real tap goes through and ties the tests to the view tree. I want these unnamed options to be visible on the screen and tappable from the script, like any named view.

Today the assessment tests use a small `Option(container, n)` helper. It looks up a `ViewGroup` by id through `Commands.Find` and calls `PerformClick` on `Children[n]` inside `Device.Do`. It works, but it is a side door. The click never goes through whatever the script's `tap` does: finding the view on the current screen, checking that it is shown, and letting a tap on a child reach the element that really handles it. The test also has no way to see which options the fragment made. It clicks index 1 on trust that index 1 is "50". Other suites have the same pattern in raw form, with `GetChildAt(0).GetChildAt(0).PerformClick()` chains and `Parent` clicks, so this is a gap in the harness and not only in this file.

The cause is that the screen dump names views by id, and these children have none, so they drop out. I don't want to give every code-built view an id, and I don't want to grow a catalogue of per-test helpers. The better fix is for the dump to list unnamed children under their container with their position, in a form like `#0 TextView "30"`. The script then accepts `tap #N` against what the dump shows. Each assessment step can then be written as ordinary script lines, and `Option` goes away. Tests can also assert the options themselves. On the first fill-in-the-blanks question I plan to check that `DragTopLayout LinearLayout` lists `#0 TextView "30"` and `#1 TextView "50"` before tapping `#1`. That pins both the dump format and the link between index and text.

The hard part is deciding what `#N` refers to when more than one container with unnamed children might be on screen. In these tests each question page shows one option group at a time. Even so, the assessment pager may keep neighbouring pages alive, and a dialog can sit on top. I need to check how the dump and `tap` pick the current screen. If stale pages still hold code-built children, `tap #1` could land on the wrong question. The rule should be that `#N` resolves against the views the user can actually see at that moment. If that is ambiguous, the command should fail loudly rather than guess.

The rest follows the same path. The multi-select test taps `#2`, `#0`, `#2` to check that a repeated tap toggles and that order doesn't matter. It also taps `#0` twice to show that one right option chosen twice is not both. These only hold if `tap #N` really clicks the same child each time. The final score screen uses `#1` and `#3` for its result rows under `LayoutFinalScoreMain`. Those rows have to show up in the dump in the same order the old helper counted them.

Beyond this file, the other suites need the same treatment. The learning-objective video icon can become `tap #0`. Pulls on swipe-refresh layouts can go through a script `pull` instead of `PullToRefresh()` on a found view. Taps on an image whose parent row handles the click can rely on the tap reaching the parent. Once the harness supports all of that, the `Android.Views` and `Android.Widget` usings and the direct `Device.Do` clicks in those tests can go.

For the tests, the main thing to hold down is the exact text of a container with its `#N` children in the dump. I also want a run through the full assessment flow, the first and post assessment, the wrong and right answers, the final score and the result detail pages, using only `tap #N`. Its scores and server calls, such as `UpdateScorm` with its values, should come out the same as with the old helper.